The search page's client-side check accepts every submission, so a search can run with a start date later than its end date. That range returns nothing useful and confuses users. Submission should be blocked in the browser with a clear alert saying the start date cannot be later than the end date.

Right now the page header emits a script whose SearchCheck function just returns true, so it approves every submission. The fix goes in that same LiteralControl string. SearchCheck should read the values of the elements with ids Date1 and Date2. If the first is greater than the second, it shows the alert "起始日期不能晚于终止日期" and returns false. Otherwise it returns true. Keeping the check inside the existing function means whatever already calls SearchCheck picks it up with no wiring changes. I should still confirm that the form or button really uses its return value.

The comparison is on plain strings, not parsed dates. That is only correct if both fields hold dates in a fixed, zero-padded year-month-day format, which is probably what the date pickers produce, but I should verify. Empty fields compare as strings too. An empty Date1 never counts as greater, but a filled Date1 with an empty Date2 does, so it gets blocked. I also rely on the rendered client ids being exactly Date1 and Date2. Otherwise getElementById returns null and the script throws. A test should check three cases: start after end is blocked with the alert, and equal dates or start before end submit normally.